The level-spawning code in LevelManager is harder to read than it needs to be. The row-spacing parameter of SpawnPrefab is named tile_radius even though callers pass the hex side length, and a comment exists only to explain that mismatch. SetLevelBounds builds a throwaway temporary, the skipTransitions field uses a long-winded attribute form, and SpawnPrefab writes the tile's map coordinates as a trailing step. I want this tidied so names match what they hold and nothing is done twice, with no change to where tiles spawn or how bounds are computed.

SpawnPrefab computes each tile's position as x times twice the inradius plus an odd-row shift on one axis, and minus z times its tile_radius parameter plus z_offset on the other. The comment there admits that tile_radius actually receives side from LoadLevel. The fix is to rename the parameter to side and shorten the comment so it just states the row step. This is only a rename of a private method's parameter: the argument order and the arithmetic stay the same, so no caller changes and spawn positions are unchanged. I prefer this to changing what LoadLevel passes, because side is the correct row spacing, and only the name is wrong.

The other edits are small. SetLevelBounds assigns a local Vector4 and then copies it into currentLevelBounds. I can assign the new Vector4 directly with the same top, right, bottom, left order. The [SpaceAttribute] on skipTransitions becomes [Space], which Unity treats as the same attribute. The trailing spawned.mapCoordinates assignment is the one real behaviour risk. I believe the coordinates are already set elsewhere, probably on the tile or obstacle as it is registered in the switch or during its own setup, which would make this write redundant. That still needs a look before I drop it, because if nothing else sets mapCoordinates, any neighbour lookup or click handling that reads it would silently see zeros.

To test this, I want a check that a generated level puts tiles at the same world positions as before, including the odd-row offset. I also want each spawned tile and obstacle to report map coordinates equal to its grid index, and currentLevelBounds to match the four bound getters in order.